Some local names in the ADF rule-set code are unclear or misleading. For example, the lambda that picks rule names from a rule set calls each rule `ruleName`, even though it receives a rule object. Rename these so the code reads truthfully, with no change in behaviour, which makes the buffer and name-list code easier to maintain.

When the code builds `ruleSetMarshalledNameListCollection`, it keys each entry by the version padded to 6 characters, a dash, and the rule-set index. The value is a list made from `ruleSet[0].Rules.Select(ruleName => ruleName.Name)`. The lambda parameter is a rule, not a name, so `ruleName.Name` reads oddly. Renaming it to `rule` makes the projection say what it does. The key, the source collection and the selected property all stay exactly as they are.

This is part of a wider naming cleanup in the codec. Elsewhere I am replacing names like `@string`/`@string1`, `rule_` and `AGroupName_Act` with descriptive ones. I am keeping each edit to a pure rename of local or lambda identifiers, so no public surface or serialized output changes. No new test is needed beyond checking that it still compiles. An existing test, if one exists, should still confirm that the name list for a rule set matches the rule names in order.